In the Modulfeld code, the bare name `Typ` in roof-type checks such as `Typ.Dachart.PULTDACH` no longer reliably points at the shared roof enumerations. These references need to resolve to the intended types without ambiguity, so the mono-pitch (Pultdach) zone and wind-suction logic keeps compiling and behaving as it does now.

This class checks `Me.Dach.Dachart` against `Typ.Dachart.PULTDACH` in two places. The first decides whether a position is a normal, edge or corner zone; on a Pultdach, top and bottom count alike. The second picks `Sogbeiwert` per `Dachbereich`. The unqualified `Typ` depends on the surrounding namespace and its imports. Probably another `Typ` is now reachable from `Welvotia.Modulfeld`, so the name is ambiguous or binds to the wrong type. The related Modulfeld classes use the same bare `Typ` for `Dachkonstruktion` and `Dacheindeckung` and have the same problem.

I'll write `Galnelio.Typ` in full rather than add an import alias or rename anything. That change is small and local, and it matches how the sibling files refer to it. The enum value stays the same, so behaviour should not change. Any other bare `Typ` uses in this file still need a look. A test should confirm that the project compiles and that a Pultdach still gives the same edge and corner classification and the same `Sogbeiwert` for each area.